When an invoice's lines are imported into split rows, both from Excel and from the other line-based path, the resulting rows do not reflect each line's own amount and description. Each row comes out as a remainder of the rows before it. Every imported line should produce a split row carrying that line's own total and text, so the split matches the source invoice.

In both import loops, one over the Excel-derived lines and one that builds a tempinvoice with a tempTotal and tempVatTotal per line, each line is added through _SplitInvoiceRow.AddNewSplitInvoiceRow with the third argument, SavedInvoiceRow, set to False. In that mode the helper treats the new row as a fresh user row and computes its amount as what is left of the invoice after the rows already in SplitInvoiceCollection. That is why the imported rows do not carry the per-line values even though InvoiceTotal, InvoiceVATTotal and UserIsEditing are set right before the call. Passing True makes the helper take the amount and description from tempinvoice as given, which is what a saved row already means.

I prefer flipping that flag over recomputing remainders afterwards or changing the helper, because the helper already has the mode I need and other callers probably rely on its remainder behaviour. The comment noting that nothing is cleared still holds: rows are appended onto existing ones, and an empty result adds nothing. With True, appended rows no longer shrink to fit what is already present, so totals could exceed the invoice if old rows remain. That is worth a look. A test should import several lines and assert that each row's amount and VAT equal its source line, on both paths.